The parsing and document layer carries public surface that nothing uses: symbol names, debugging-only ToString overrides, a diagnostic's Message getter, and similar leftovers. The plain-text tokenizer also defines separate word and punctuation symbols that end up with the same language element and classification, so the split adds nothing. I want this trimmed to what is actually used, with the tokenizer's output unchanged in token boundaries and classification. A smaller API is easier to document and keep stable, and it is less likely to be mistaken for supported behaviour.

The plain-text language's Tokenize walks the line and picks one of three branches on the first character: whitespace, word character (TextDocumentSnapshotScanner.IsWordChar), or anything else. Each branch has its own scan loop and its own static TerminalSymbol. WordSymbol and OtherSymbol are both LanguageElement.Text with ClassificationType.PlainText and differ only in their name string. Since TerminalSymbol's name and its ToString are going away, nothing distinguishes those two any more, so I am folding them into a single TextSymbol next to WhitespaceSymbol.

I still want the token boundaries exactly as they are now. A word followed by punctuation should remain two tokens, because callers probably depend on the word boundary for navigation or selection. So I am not merging all non-whitespace into one run. I am classifying each character into a small kind (0 whitespace, 1 word, 2 other) through a private GetCharKind helper. Then I scan while the kind matches the first character's kind, and map kind 0 to WhitespaceSymbol and anything else to TextSymbol. That replaces three near-duplicate loops with one and keeps the lengths identical. An empty line still yields nothing, because the outer loop never runs, and every token has a length of at least one. One thing needs a look: any code that compares adjacent tokens by symbol identity, for example to merge runs, will now see a word token and an other token as the same symbol.

The constructor change to TerminalSymbol ripples to every instantiation: NewLine, EndOfStream, the test's BangLanguage symbol, and probably other languages too. Alongside this, the sweep drops the diagnostic's Message getter, the ToString overrides on the spans, points, locations and snapshot, SnapshotSpan.Length, and the UndoManager that UndoMergeContext only stored. A test should tokenize a mixed line such as letters, spaces and punctuation, and assert the token lengths and which tokens carry the whitespace symbol and which the text symbol.